Opening the vessel start page with navigation parameters that include a VesselContractSupplierId crashes with a null reference. When the parameter is not a plain string, a header left over from an earlier navigation can also be reused. Navigation should always load the requested vessel's header and then apply the supplied supplier id to it.

When the parameter is a string, VesselHeaderDetail is filled from ContextDataHelper.GetAllSourceParameters. The parameter-reading branch runs only when VesselHeaderDetail is null. Inside it, the optional keys are read into fields such as _vesselId and _vcsId. If _vcsId is non-empty, it is then written to this.VesselHeaderDetail.VesselDetail, but VesselHeaderDetail itself is still null at that point, so it throws. Only after that does GetVesselHeaderDetail(_vesselId) run. A second problem is that a non-string parameter skips the branch whenever an earlier VesselHeaderDetail is still set, which is probably why stale headers show up.

My plan is to enter the branch when the parameter is not a string or when the header is null. Inside it, I await GetVesselHeaderDetail first and apply VcsId afterwards, so the load does not replace the value. I guard that write on VesselDetail being non-null. The write still assumes GetVesselHeaderDetail leaves VesselHeaderDetail itself set, which needs a look. Tests should pin down that a dictionary carrying a supplier id does not throw and that VcsId ends up on the loaded header.